The profile editor form that configures the database web service connection no longer builds against the current web service helper layer. The schema helper, the XML data builder and the request builders for insert, post-insert, update and delete have changed how they are called and what they return. As a result, the buttons that show example requests and the XSLT editor buttons are broken. The form should compile again and keep working as before: show a realistic example URL, query string, headers and body for each request type, and open the XSLT editor for each request.

The form builds example requests the same way in each of its "show example" handlers. It constructs a DbWebServiceSchemaHelper for EditProfile and creates a demo row. It passes an OutlookItem built from getExampleItem() into DbWebServiceReaderHelper.GetXmlData. It then asks EditProfile.DbWebService for the URL, query string, headers and body, either as text or as values that are turned into text with GetBodyText. Today these calls use the named arguments forWebService and updateIfExist, and they store results in variables typed explicitly as string and as IDictionary of string to string or to object. The helper layer has moved on, so those names and types no longer match.

On the helper side, the flag that asks for everything in string form is now allStringFormat on the schema helper and allStringValue on GetXmlData. The flag that tells insert apart from update is now isNewItem. I keep the boolean values exactly where they are: true for the insert and post-insert examples, false for the update example. Both old and new flags mark the insert case with true, so behaviour should not change. Still, I want to check in GetXmlData that isNewItem true really yields the data an insert expects and false the data an update expects. The old name updateIfExist reads oddly next to the insert case.

The query string, header and body-value getters probably return different types now. That is likely why the other call sites, such as the get-items preview, are moving the query string into a var as well. Rather than guess a concrete type, I let each result be a var and pass it straight on to DbWebServiceProperties.GetHeaderText and to GetBodyText, as the form already does. This keeps the form decoupled from whatever shape those results now take. I do need to confirm that GetBodyText is still reachable as an extension on the new body-value type. I also need to confirm that the URL and body text getters still return string, since those stay typed.

XmlEditType needs care. The XML editor dialog and its supporting types appear to have been grouped under a view namespace beside the web service code, which other forms now import as well. I import that namespace here too. I refer to the enum as DbWebService.XmlEditType.Xslt because the bare name is probably ambiguous or unresolved from inside the Forms namespace. I should verify which namespace that qualified name actually binds to. The relevant handlers are the insert, post-insert and update XSLT buttons; the remaining ones follow the same pattern and should get the same qualification.

While I am here I drop the usings this form no longer needs: the licensing library, the extensions namespace, the various SynchronizeProfile sub-namespaces for providers, enumerations, filters, property-grid helpers, recurrence providers and the task service, and the telephony data model. Before removing each one I check that nothing else in the file depends on it, such as an extension method or an enum used elsewhere in the class. The compiler is the real check here, because an extension method import disappears silently until a call fails to resolve.

For testing, I would run each example button against a profile configured for the web service. Each one should show a non-empty URL, the query string produced by GetQueryStringFor…, the header text and a body. This should hold both when the body comes from text and when it comes from values. The update and delete examples must include the demo key value from GetDemoPkValue. The XSLT buttons should open the editor in XSLT mode and write the edited text back to the right request.